The hit-testing code in the chart painter reaches the owning chart through a member called LabelEventDispatcher, although it holds the same chart that the painter already keeps as chartCore. It also calls a geometry helper through an unrelated serializer class, and uses hit-test method names on axes and panes that do not say what they return. Anyone reading or changing hit detection has to work out that these names all point at ordinary chart objects. I want this code to use clear, consistent names, with hit-test behaviour for axes, panes, titles and series points staying exactly the same.

The hit-test routines in this painter ask the chart for several things. They get per-series attributes to skip invisible series while counting columns, and they get AllSeries and its gallery type to find an IGalleryTypeHitTest. They build SeriesPointHitElement instances, query the X axes and panes for UI objects when axes are included and the OnlyChart style is off, and call ShouldSerializeTitles and Titles.HitTest when the painter is not in position mode. Every one of these calls goes through LabelEventDispatcher. In the MarkPainter constructor that member is set to the same Chart as chartCore, so the two are aliases. The duplicate, misleading name is the whole problem.

I am replacing every LabelEventDispatcher use in these routines with chartCore. Since both hold the same Chart reference, this changes no object identity and no call order. The only thing that changes is which field is read. The rest of the painter is moving the same way: the constructor and the label and scale code are dropping the alias too. So once every file is done, the alias can go. I still need to search the rest of the project for remaining readers of LabelEventDispatcher before removing the assignment.

The method names also need fixing. AxesX.HitTest and Panes.HitTest return an IUIObject spot or null, so I am calling them as FindUIObjectAt and HitTestObjects. The fifth argument stays as it is: false in the general lookup and true in the detect-only path. Titles.HitTest keeps its name and its two-argument form. The Swap that trades width and height for horizontal bars now goes through AdornmentRenderer instead of AttributeSerializer. That matches the scale code, where the proportion helper is also being called on AdornmentRenderer. I considered keeping the old names as thin forwarders. But the old names are part of what makes the code unreadable, so forwarders would only keep the confusion alive. Renaming the call sites together with the declarations is cleaner.

The renamed axis and pane methods and the relocated Swap have to exist under these names. Any other caller of the old AxesX and Panes hit-test names probably needs the same rename. I need to check those declarations and callers across the project. Otherwise the build breaks rather than the behaviour.

A test should pin down that hit results are unchanged in each path. A click on an X axis label returns the axis object. A click on a pane returns the pane object. A click on a title, with titles set and not in position mode, returns the title. Clicks on a series point in a normal gallery, and in a gallery whose hit test reports a hit without building an element, return a SeriesPointHitElement with the right series and point. Invisible series must still be skipped when mapping a column to a series. The horizontal side-by-side case should still produce the rectangle with width and height swapped.